The booster maker no longer builds, because the asset loader it calls to fetch sprites now sits in a different namespace. It fetches the bag's back and front sprites, each booster's thumbnail and the gem sprite for each level. None of these references resolve any more, and they break the build. The add-on maker has the same problem. The booster maker should fetch the same sprites as before, with no change in how things look or are layered, so that boosters and their bags show up correctly again.

BoosterMaker gets every sprite through `AssetLoader.AssetLoader.Instance.ObjectForKey<Sprite>(key, typeof(Sprite))`. It does this in four places: the back and front sprites in `SetBag`, the booster thumbnail passed to `boosterComp.SetSprite` when a booster is spawned, and the gem sprite from `detail.AssetForLevel(levelType)`. That qualifier assumes the loader class sits in a top-level `AssetLoader` namespace. The loader now lives in `Lanretor.AssetLoader`, next to the new AssetPlacer classes, so `AssetLoader.AssetLoader` no longer names anything. The cause is only the name. The two-argument `ObjectForKey<T>(string, Type)` overload is still there with the same shape, so each call keeps its arguments.

I could add `using Lanretor.AssetLoader;` and shorten each call to `AssetLoader.Instance`, the way the new Tip class does. Instead I'll write out `Lanretor.AssetLoader.AssetLoader.Instance` in full at each call. This matches the edit AddOnMaker gets and keeps the change to the four calls alone. It also avoids adding a using directive whose other type names could probably clash with names already in this file. That would still need a look before I commit to it.

Nothing else in these methods changes. The sorting-order banding stays 120 + 20 × posIndex, with +1 for the gem and +2 for the front, and so do the draggable setup and the level check. Other callers of the old qualifier elsewhere in the project probably need the same edit, so I should search for any that remain. For testing, the project has to compile. A scene check should show the bag back and front, the booster thumbnail and the gem sprite for each level all still appearing. A null sprite there would mean a lookup or bundle problem, not the namespace.